Field types are being reduced to one small set of four: String, Numeric, Date and Blob. Table definitions move over to them, but this database utility form still checks the old type names. Whatever it does not recognise gets a one-character, left-aligned column and an "Unknown field type" prompt. Row data may also be written out without the right number, date or string formatting. The form should handle the four types correctly. Its error and notice dialogs should belong to the form. The mixed Greek/Latin check should also treat lowercase χ as a Greek letter.

The form decides several things from FieldType in two places. One is the code that sizes the grid columns. DateTime gets a width of 10. Decimal gets its declared length and right alignment. String or Text gets its length, dropped to 10 if it is over 100. Anything else raises "Unknown field type" through Quest.Inform and keeps a width of 1, which is then clamped by the name-length and 2–60 bounds. The other place is the loop that builds SQL values for each row. There Decimal goes through the decimal formatter, with an integer path when Decimals is 0. DateTime goes through the date handling. String or Text goes through FormatString.

The table definitions are moving to String, Numeric, Date and Blob. They used to mix several names: Text, Number, Cy2, Decimal, DateTime and Date. The form only knew some of these. A Cy2 or Number column already fell into the unknown branch, and so did a field declared as Date. Those columns got a narrow, left-aligned column and a prompt for each one. The old member names are probably going away entirely, so the form has to use the new ones either way. I map DateTime to Date and Decimal to Numeric. Text goes with String to Blob, since the definitions turn their old Text fields into String and Blob is the remaining text-like type. It makes sense that a Blob gets the same over-100 cap as a long string. I keep the else branch that prompts about an unknown type. A new type added later should still show up, and should not silently get a width of 1.

In the SQL value loop, the same mapping matters more. A numeric column that misses the Numeric branch would not go through FormatDecimal. A date column would skip the "yyyy-MM-dd" / "dd-MM-yy" handling and the zero-date fallback for empty values. I should check what that loop does when none of the branches match. If it leaves the value empty, the generated statement would be wrong. The Decimals > 0 split stays as it is, so integer-scale numerics still drop any fraction.

The Greek alphabet string used to build the mixed-script mask has "φγψω" where it should have "φχψω". Lowercase γ appears twice and χ is missing. A χ in a value is therefore masked as "_", as if it were not a letter at all, so the mask misreports Greek text that contains χ. Fixing that one character is enough. The uppercase set already contains Χ.

The Quest.Inform calls in the loading paths and in the unknown-type branch don't pass an owner. I pass `this` so the dialogs are parented to this form and stay above it. That matters because this form may sit over other windows. I should check for other parentless Inform calls in the form and treat them the same way.

For tests, I want to build a table structure with one field of each of the four types. The grid should set up with no unknown-type prompt, with Numeric right-aligned, Date at width 10, and a String or Blob over 100 capped at 10 before clamping. For SQL generation, I need a Numeric with Decimals 0 and one with Decimals above 0, a Date as "yyyy-MM-dd", as "dd-MM-yy" and empty, and a Blob value quoted like a string. For the mask, a purely Greek word containing χ should produce no "_", and a Latin letter mixed into it should still be flagged.